When eBay returns no suggestions for a term, its response has no "sug" list. The scanner then fails on that response instead of treating it as "no text found". An empty response should simply yield nothing, so the scan can go on past such terms.

StringFromTo takes the position of FromString with IndexOf and passes it straight into a second IndexOf and into Substring. When the marker is missing, fromPos is -1, and Substring with a negative start throws. The helper is generic, so any caller is exposed, but the practical trigger is eBay's answer for a term with no suggestions, which carries only a "categories" structure. The fix is a guard right after the first IndexOf that returns an empty string when fromPos is negative. That keeps the existing string-returning contract, so callers already treating "" as nothing found need no change, and it avoids adding exception handling at each call site.

A test should pin two things. First, a response without the start marker gives "". Second, a normal response still yields the text between the markers, "ninja a". StringFromTo is private static on Scanner, so I reach it through reflection with BindingFlags.NonPublic | Static rather than widening its visibility just for testing.